When the supplier invoice (factura de proveedor) is printed from the demo company with the modern FacProModerno layout, its lines are not covered by any check. The invoice lines come from the invoice's delivery notes (albaranes), which are linked to the invoice by its internal number (NOrden), not by the supplier's invoice number. This needs a regression test: printing a real supplier invoice from the demo data must show both the invoice number and a description from one of its delivery-note lines. Otherwise the document could silently print without its body.

The existing demo document tests check the customer invoice PDF: that there is no problem, the subject ends with "Factura Cliente 1", and no "Etq" text leaks in. Nothing checks the supplier side, where the data model has a trap. ComAlba rows point to their invoice through NumFactura, but what they store there is the invoice's NOrden, not the supplier's own invoice number in ComFacturas.NumFactura. A provider that joins on the visible number gets an invoice header with an empty body, and the output still looks plausible, so a check is needed.

I won't hard-code an invoice number. The test reads one from the demo company database through AppSession.CrearConexionEmpresa. The query joins ComFacturas to ComAlba on supplier and NOrden, then to ComAlbaLin on supplier, delivery-note number and section. It orders by NOrden and takes the first row. That gives a supplier invoice that really has lines, plus the expected description. Assert.True on Read stops the test from passing vacuously if the demo data has no such invoice. Then I parse FacProModerno.txt from the Listados folder next to the test binaries with LegacyImpresoParser. I run it through LegacyImpresoExecutionService with AccessImpresoDataProvider. The visible invoice number goes in as NumFactura and the supplier code goes in under AccessImpresoDataProvider.ClaveTerceroDelDocumento, because invoice numbers are only unique per supplier.

The assertions work on the page commands, not on a PDF. I collect every command's text and require both the invoice number and the line description to appear. That pins down the header lookup by the visible number and the line lookup through NOrden, without depending on layout positions. I still need to confirm that the listing is copied to Listados in the test output and that the provider resolves the albarán link through NOrden. If either is missing, this test will show it. The test file needs the parser, engine, data and shared-services namespaces.